The percentile columns in the Focus Check list are wrong when an image's greys are spread evenly over many histogram bins. The median comes out too bright, and a high percentile such as the one the brightest 5% reach can drop to 0. The values must match the image.

The two percentile searches call cvNormalizeHist with 1000 and then add up bins until the running total passes the threshold. Each bin from cvGetReal1D is cast to int before it is added. When the histogram is flat, each bin holds only a few counts. If there is roughly one bin per grey, each is just under 4 and truncates to 3, so the total ends well short of 1000. The median lands late, and a high threshold is never reached, so the result falls back to bin 0. Rounding each bin would still drift. Keeping total and bin as doubles sums the normalised histogram exactly.

To pin this down I'll add a 256×8 ramp with every grey once per row. It sorts fourth, so it is list row 3. Column 11 should read 127–128 and column 12 should read 243–244. Each range allows one step at a bin boundary. The existing sharp, blur and bright images are peaked, which probably hides the truncation, so their assertions should still hold.